When a player logs out, achievement progress counted during his session (hero trainings toward 'Trainer', for example) is never saved to his account. It can carry over to the next player who signs in on the same device. Each player's counts should stay with his own account.

Today Logout resets the profile's level to 0 and then signs out of Mobage and Facebook. It then calls SessionManager.Init, which sends the player to the login screen. Nothing stops the AchievementsListener, so trainings it has counted but not yet sent are probably still pending when the next session starts. They then land on the wrong profile or are lost. Calling ClearListener in Logout stops the listener, and it saves its counts under the leaving player's session before the sign-out.

The level reset can't stay here, because the achievement save still goes out while the old profile is in place. Resetting the level early would let that player's data be touched with a wrong level. I'm moving the reset into SessionManager.Login and guarding it with a null check. The request queue sends one request at a time, so the old session's answers, the save among them, arrive before the login token's answer. A profile answer never lowers the level, so the reset still has to happen before the next player's profile is merged in.

The test needs a level 2 player who trains his first hero twice and then logs out. It should check that his own account records both trainings. It should also check that the new guest starts at level 1 with no training counted.